Shrinking the matrix grid fails or trims the wrong row or column when the grid is scrolled or not on screen, for example in unit tests or before the window shows. Reducing the row or column count should always drop the trailing ones and keep the remaining cell values.

Right now the resize routine trims extra columns by removing whatever `GetLastColumn(DataGridViewElementStates.Displayed, None)` returns, and extra rows with `RemoveAt(GetLastRow(Displayed))`. "Displayed" means actually painted in the visible area. So a column or row scrolled out of view is skipped and an earlier one is deleted, which scrambles the values the comment promises to keep. If nothing is displayed at all, as with a `DataGridView` that is never shown, the column lookup probably gives null and the row lookup -1. Either `Remove` or `RemoveAt` then throws.

For columns I'll just remove index `Count - 1`, since every column here is added by this routine and trailing is what we want. For rows I'll switch to `GetLastRow(Visible)`, which does not depend on scrolling. Whether the new-row placeholder under `AllowUserToAddRows` can be that last visible row still needs a look. A test should shrink an unshown grid (`AllowUserToAddRows = false`) via `PutMatrix` and check both the size and that the top-left values survive.